If a bundle is requested while it is already loaded but the batch that loaded it is still waiting on another bundle, the new request's callback never fires. The caller waits forever. A late request for a bundle that has finished should get that bundle as well.

Today, AssetBundleDownloader collects response listeners on a multicast delegate and calls them one time, when the load finishes. It passes the bundle on success and null on failure. The downloader is probably still registered while its batch waits on level_event, so a later LoadAssetBundleAsync for event_shared is given to that same downloader. AddListeners then appends the callback to _downloadListeners, but that delegate has already been called and will not be called again. The late caller never hears back. I could have the service start a new request when the bundle is already loaded. But the downloader is the one place that knows whether it is done. So I'll have it keep the result in a new _assetBundle field, and in AddListeners call the new response callback right away when isDone is true.

Failure goes through the same path: a late listener gets null. I'm also updating the doc comment on AddListeners. The test starts a batch for level_event. From its progress callback, once event_shared has loaded, it asks for event_shared a second time. The test then checks that the second request receives the bundle named event_shared, and that level_event still finishes loading.